The chart builder service contract cannot be hosted, because it overloads three operations by parameter list: GetAllChartProperties, GetAllChartSections and GetChartSectionProperties. WCF needs every operation in a contract to have a unique name, so the service fails when its description is built, and clients cannot generate proxies. The C# method signatures must stay as they are so existing implementations and in-process callers keep compiling. Each overload should instead be exposed as a distinct, descriptive operation on the wire.

The interface in NorbeVex.ChartBuilder.ServiceContracts declares overloaded methods that all carry a bare [OperationContract]. GetAllChartProperties takes either a string[] or a string[] plus a bool. GetAllChartSections does the same. GetChartSectionProperties has a (chartId, tenantId) form and, probably, another overload whose signature I still need to check. WCF takes the operation name from the method name by default. Two operations called GetAllChartProperties in one contract therefore make the service description invalid, and the host throws when it opens or when metadata is generated.

I could rename the C# methods, but that breaks every implementer and every direct caller. Instead I'll keep the overloads and give each one an explicit Name in OperationContract. That changes only the wire-level action and message names. The names should say what separates each overload: GetAllChartPropertiesByIds and GetAllChartPropertiesByIdsAndFlag, GetAllChartSectionsByIds and GetAllChartSectionsByIdsAndFlag, and GetChartSectionPropertiesByChart for the chart/tenant variant. I'll leave the other GetChartSectionProperties overload with its default name. Only one member of each overload group needs to keep the method name for uniqueness, and this keeps that operation's action URI the same. I still need to confirm that no other overload in the interface shares that default name.

Any client configuration or generated proxy that refers to the old action names for the renamed operations has to be regenerated. Hand-written ChannelFactory clients that share this interface pick up the change automatically. A test should build a ContractDescription for the interface, or open a ServiceHost, and assert that it succeeds. It should also assert that the operation names are unique and match the chosen strings, so an overload added later without a Name fails quickly.